Converting between world positions and canvas coordinates goes wrong whenever the reference resolution is not square: positions on the horizontal axis are stretched or squashed relative to the vertical one. UI elements placed from world positions, and world points taken from canvas points, should line up on both axes whatever the reference aspect ratio.

The world-to-canvas conversion in CanvasWorldUtility divides by the camera's full vertical world height (orthographicSize * 2). For y it scales by referenceResolution.y, which is right. For x it scales by referenceResolution.x, which treats the camera's horizontal span as if it also equalled orthographicSize * 2 world units. It doesn't: the horizontal extent is that height times the aspect ratio. So x gets a different scale factor from y, and the two only agree when the reference resolution is square. The inverse conversion back to a world point has the same flaw.

Canvas units per world unit should be one uniform factor, referenceResolution.y / (orthographicSize * 2), applied to both axes. That holds if the canvas scaler matches height, which probably needs a check in the scaler settings. I'll use the y-based factor for x in both directions, so the two conversions stay inverses of each other. A test should use a non-square reference resolution and check two things: a world offset of equal x and y maps to equal canvas x and y, and a round trip returns the original point.